Toxic enemies have no test coverage for what makes them dangerous. The expected behaviour is that a toxic enemy periodically spawns a poisonous aura at its own position, the aura wears down a nearby player's health over time, killing the enemy deals a burst of damage to a player standing close, and the aura deactivates itself after its duration runs out. A test should pin this behaviour down so it does not quietly regress.

The enemy-kinds tests already build a level with EnemyJobsTests.Level() and advance time with FrameLoop.Run. For this one I register a pool for POOLED_TOXIC_AURA with the resource path "Effects/ToxicAura", and I give the loaded prefab a ParticleSystem plus a ToxicAuraHandler whose auraDurationTime is 1 so the lifetime is short. The enemy is a hostile HealthHandler with 50 base health and a ToxicAuraSpawner, placed one unit to the right of the player. That puts the player inside any reasonable aura radius without pinning an exact radius. I am using real components because the tricky parts are how the spawner, the pool and the handler work together and when things happen in the frame loop.

After 61 frames the aura should exist and sit on the enemy's position. The player's health should be somewhere between 985 and 995. I use a range because tick timing makes an exact number fragile. Calling kill() on the enemy should take exactly 25 off the player's health at once, so the death blast is synchronous. Running 90 more frames should then leave the aura inactive, which shows it returns to the pool. I still need to check that the tick rate and damage values in the handler actually produce that window.